The ModbusTCP control in the ModbusCommDTM namespace has misspelled identifiers. The flag that records whether the process channel tab has been built is spelled "Initalized", and the local list of changed parameters is called "paramter_list", which also breaks the file's camelCase naming. Fix the spelling and naming so the code reads correctly and is easier to search, with no change in behavior.

The private bool bChannelTabInitalized guards the one-time setup of pageProcessChannelValidation1. When the channel tab is activated and the flag is false, the code creates the page, applies resources, sets Name and Dock, and then sets the flag true. After that, tabPageProcessChannel is added to tabControl. Separately, a method copies DataManager.GetChangedParameterData() into a List<ParameterData> named paramter_list, checks its Count, and loops over it against updateArray. Both names are typos. The local also uses an underscore where the neighbouring fields use camelCase. I am renaming the field to bChannelTabInitialized and the local to parameterList, and nothing else changes.

The field is private and the local is scoped to one method, so the rename is mechanical. I need to cover the declaration, the negated check, and the assignment through this., plus the three uses of the local. Other files are not changing, so I should confirm with a project-wide search that nothing else, such as a designer partial or reflection-based code, refers to the old field name. Behavior stays identical. A build is the real check. Beyond that, it is worth confirming that toggling the channel tab still creates the validation page only once.